Business transactions report no metric for the overhead that analytics data collection adds. We cannot see how much time the analytics collectors spend on a given BT, either capturing stack traces or collecting auto-detected data. Each BT should expose these two timings as per-BT performance metrics, alongside its existing counters. That lets us judge whether analytics collection is hurting request latency. Like the other per-BT metrics, they should only exist once the BT is registered.

This class already exposes a family of per-BT aggregator getters, such as the average request size for the caller chain. Each one returns null while isRegistered() is false. Otherwise it returns safeGetMetricAggregator for a BTPerformanceCounter built from componentId, a counter type and callerChain. I will add two more getters in the same shape, one for time spent capturing analytics stack traces and one for time spent collecting analytics auto data. They will use new BTPerformanceCounterType members, TIME_SPENT_CAPTURING_ANALYTICS_STACK_TRACE and TIME_SPENT_COLLECTING_ANALYTICS_AUTO_DATA, which have to be defined on that enum type.

I am not building an ad-hoc AgentRawMetricIdentifier for these, as the resource-level helper does. Reusing BTPerformanceCounter keeps the metric path, naming and registration gating consistent with the other BT counters. It also means callers must handle the null return for unregistered BTs. The analytics code that records the timings still needs a look to make sure it checks for null.

This change also narrows the AgentRawMetricIdentifier constructor: the null argument between the cluster rollup type and the hole-handling type goes away. That update applies here in the resource aggregator helper and in the sibling files that build average, collective, REGULAR_COUNTER identifiers the same way. Every other caller in the project has to be updated too, or the build breaks.

Tests should pin down three things. Both new getters return null before registration. After registration they return non-null aggregators whose string representation carries the new counter types under this BT's component and caller chain. The resource aggregators keep the same rollup and hole-handling settings after the constructor change.